Restoring factory preferences leaves the superimposed outline render mode setting as it was. If a user has turned it on, the restore keeps it on, even though every other outline setting goes back to its factory value. A full restore should reset this option too.

In the restore block, every user preference is copied from its _FACTORY counterpart, except OUTLINERENDERMODE_SUPERIMPOSED_USER. That line assigns the setting to itself, so it is a no-op and any user choice survives the restore. The fix is to read from a factory value, as the neighbouring lines do. There is no OUTLINERENDERMODE_SUPERIMPOSED_FACTORY setting yet, so I add one to the settings class. It is a user-scoped bool defaulting to False, which matches the pattern of the other factory settings. Hardcoding false in the restore code would also work, but it would break the convention that factory defaults live in settings.

The test should set OUTLINERENDERMODE_SUPERIMPOSED_USER to true before clicking buttonItemPrefRestore. It should then check that the saved user value equals the factory value, alongside VIEW, OUTLINEMODE and DISPLAY_WCS. I should probably also check whether any Settings.settings designer file needs the new entry.